Changing an item's type from the attributes view applies several edits: the profile update, the data item changes and the tree node refresh. Today these probably cannot be undone as one step. A single undo should revert the whole "修改类型" (change type) operation, so users don't have to step back piece by piece.

When a result comes back, the handler calls CommonMethod.UseProfileOf(result). It then tries DataExtends.TryGetDataItem on the current work and switches on currentColName to set fields. Last, it calls ProductTreeServiceProxyer.Instance().ModifyTreeNode(MainData). Each of these probably records its own undoable command, so the undo history splits into fragments. I'll open a transaction with WholeCommandService.Instance().BeginTransactionCommandSet("修改类型") right after UseProfileOf and close it with EndTransactionCommandSet after ModifyTreeNode. Begin and end then pair up on every path inside the non-null branch, including when TryGetDataItem fails. UseProfileOf stays outside the set, which I should confirm is intended.

One edge case: if something between begin and end throws, the set stays open. A try/finally would be safer, and I should check how other callers handle this. A test should change the type, undo once, and see that the data item and tree node are restored together.